The pH and conductivity parsers (SevenCompactDuo, SevenCompact, FiveEasyPlus, Seven2Go) refer to the same measurement modes and record types by differently spelled names: lowercase `ion`, `interval`, `measurement` and `calibration` in one place, `Ion` and `IntervalData` in others. Reading and maintaining them side by side is confusing. All parsers should use one consistent, clearly named set of mode and type values, with no change to how any parser behaves.

Today this parser sets `measurementMode` to `MeasurementModes.Ion` when a parsed ion type is present, in both the measurement and calibration paths. It compares and sets `measurementType` against `MeasurementTypes.IntervalData`, so that a GLP header does not clear earlier interval readings and only the first interval line resets state. The SevenCompact pH parser expresses the same ideas with lowercase `ion`, `interval`, `measurement` and `calibration`. That probably means either two differently spelled sets of members or lowercase duplicates alongside the others. I want one vocabulary: `MeasurementModes.PhIon` for ion records, and `MeasurementTypes.IntervalMeasurement`, `Measurement` and `Calibration` for record types. `IntervalMeasurement` reads more precisely than `IntervalData` as the name of a record type.

This is a pure rename. The conditions stay the same: the check is still "not already interval" before `Initialize()`, and the interval regex still takes precedence without being chained by else. Every parser therefore has to move in the same step. The enum definitions themselves need updating. Any other consumers, such as storage, UI or mapping code, probably switch on these values and still need a look, because a missed reference will fail to compile. Tests should pin down three things. A series of interval lines followed by "GLP" keeps the collected readings. A second interval line does not reinitialize. A record carrying an ion type ends up with the ion mode.